Three faults in structural elements have no test coverage. A member that runs straight on into the next one gets a meaningless end cut. A member whose section cannot be recognised fails when its 3D representation is added to the document. Setting an element's axis curve in document units does not give the same coordinates back when read. I want regression tests that pin each of these down so they stay fixed.

The element code is being corrected in six places. The end-cut routine returned null only when the neighbour's direction matched this member's (v1 − v2 tiny). A collinear continuation makes v1 + v2 tiny instead, and the bisector is undefined there too. The mesh path called get3DRepresentation and transformed the result without checking for null. The Curve setter applied mXformToCAD to the incoming curve, although the getter probably applies the same transform to hand it back, so a value never round-tripped. Each test belongs in the existing drawing test, next to the miter-cut and meshed-section cases, and reuses its Draw helper.

For the straight run I draw two members, 1→3 and 3→4, in metres, and assert that GetEndCut(false) is null. For the unknown section I draw the column meshed, add a PropSection parsed from a code "ZZZ" that nothing recognises, and check what Add3DRepresentation returns, so the null guard is exercised without anything throwing. For the axis I switch the scales to millimetres with setScales, assign a 3000-unit line and read PointAtEnd.X back to 3000. That only holds if the setter uses mXformFromCAD. I reuse the unknown element for this, so the axis check runs after the scale change and leaves the earlier assertions in metres.